In the VR video recording state setup in EventDispatcher, the loaded camera prefab is held in a variable named just `o`. Readers cannot tell what it holds. The variable should have a descriptive name so the recording-camera setup reads clearly, with no change in behaviour.

In the coroutine that waits for the record-VR-video state, the code loads the "Prefabs/SICamera" resource into an UnityEngine.Object called `o`. It then instantiates that object, casts the result to a GameObject named recordCamera, and parents it under the main VR camera at zero local position. The one-letter name hides the fact that this is the camera prefab, while every other local here (MainCamera, recordCamera, vrEditor) says what it is. I am renaming `o` to cameraPrefab so the load-then-instantiate step is obvious.

This is purely a rename of a method-local variable. The resource path, the cast and the parenting stay the same, and no callers are affected. The only other use of the variable is the Instantiate call right after it, so that is the only other place that needs the new name. I am leaving the remaining logic as it is. No new test is needed beyond checking that the project still compiles and that recording still spawns the camera under the main camera.